The headless editor tests cover most road inspectors but not two areas. The first is the Undo Combine / Redo Combine buttons for side objects. No GUI ever sets a side object to the decal type, and those buttons only appear for that type, so they are never exercised. The second is the connector, roundabout, bend and prefab inspectors. An I Connector placed between the two halves of a split road does not reliably end up knowing which roads it joins. Scene-GUI calls in the test host also run without a camera. Both paths need to work and be covered, so regressions in connector geometry and combine toggling get caught.

The existing tests drive the editor from scripts of GUI actions, for example the road-inspectors script that contains "click Posts". Undo/Redo Combine only shows when the side object's `so.objectType` is `Decal`, and nothing in the GUI sets that. So I stop the script right after "click Posts", set the type directly on the `ERSideObjectInstance`, and then select Posts and click the buttons. After Undo Combine, the Posts object should have no `MeshFilter` and every child `MeshRenderer` should be enabled. After Redo Combine, the combined mesh should be back on Posts itself with 24 vertices, and 6 child renderers should be disabled. That pins both the mesh swap and the renderer toggling.

The connector test runs a connectors script and then checks the result. The inspector should be the connector inspector type, whose name (`ODQOQOOCDC`) is unclear, so I only assert on its type. The I Connector should have `connectorLength1` of 6, `road2` named Road_0001, `roadType1` of 1, and textureType BlendedTextures. For geometry I assert on mesh bounds rather than vertex data. Road 1 should reach x 54 and the connector should reach z -6. The roundabout's max x should be 25 (radius 15 plus half width 5 plus connection length 5). The 90-degree bend of radius 12 to the right, 6 m wide, should span min x -3 and max z 15. Bounds checks to two decimals are stable and still catch a wrong radius, width or direction.

For those road assertions to hold, the I connector must learn its roads when a road is connected. Where the connection element is recorded, I look up an `ERIConnector` on the prefab. Element 0 sets `road1` and element 1 sets `road2`. Doing it there, rather than searching the scene later, ties each road to its connection index. Prefabs without an `ERIConnector` are skipped.

The other fix is in the test host. The bend and connector scene GUI probably read `Camera.current`, so before calling `OnSceneGUI` I set it to the last active scene view's camera. Otherwise the scene-GUI steps of the script may misbehave or throw.